The DCU method wrapper, and its neighbours in the Delphi SCI implementation, no longer line up with the shared SCI interfaces and the common empty-enumerable helper. Methods loaded from compiled units should be usable wherever tools expect a function or routine. A method with no parameter data should still give an empty parameter list rather than breaking.

DcuMethod today only declares the local SciMethod interface. Tools that work through the com.elrevia.tg.sci interfaces probably can't treat it as a function or routine. The same is true of DcuProperty and DelphiExpressionBase, which are getting their matching com.elrevia.tg.sci interfaces alongside this class. The parameter getter calls GetInfo and then falls back to StubEmptyEnumerable.Instance when parms is null. That local stub is being replaced across the implementation by the shared Elrevia.SCI.VS.StubEmptyEnumerable.GetInstance. I'd rather point at that one shared helper than keep a local Instance alive, so every "no items" case uses the same object.

The null fallback is the edge case that matters. It has to remain, so that DcuParameterList is never built over null. The other SciFunction members here, such as CanSetReturnType, should still satisfy the added interfaces. I still need to check whether any of them need extra explicit implementations. A test should load a method with missing parameter data and get an empty list back. It should also cast DcuMethod to the com.elrevia.tg.sci function and routine interfaces.